The pool's code calls every pooled object by the vague name `obj`, in construction, retrieval and in `GiveBack`. Readers have to work out that these are instances of the pool's prefab. The names should say so plainly, with no change in pool behaviour.

Today the constructor fills `stored` with `initial` deactivated copies of `prefab`. The retrieval method pops from `stored` until it finds a non-null entry, activates it and returns it. If none is left, it instantiates a fresh one as `made`. `GiveBack` deactivates what it receives and pushes it back. In all three places the object is named `obj`. That name says nothing about what it is, and it sits awkwardly next to `Object.Instantiate`. I want to rename it to `instance` everywhere, so each use reads as "an instance of the prefab". I'm leaving `made` alone because it already reads clearly in its own branch.

This is a pure rename: no logic, order or null check changes. The one thing that reaches outside this class is the `GiveBack` parameter name. Any caller passing it as a named argument (`obj:`) would stop compiling, so I still need to search for such calls. Existing pool tests should pass unchanged, since behaviour is identical.